The private field in DeviceQuality that tracks whether the operating system is in low power mode has a doubled word in its name ("InIn"). It reads as a typo and makes the class harder to search and maintain. The field should get a clean name that matches its public property, SystemIsInLowPowerMode. No behaviour should change.

DeviceQuality keeps a private bool, m_systemIsInInLowPowerMode. Awake seeds it from IOSPowerModeUtility.Instance.IsLowPowerModeEnabled. The OnPowerModeChanged handler updates it and then calls Refresh. Refresh ORs it with m_lowPowerMode when it calls DetermineDeviceQualityLevel. The public getter SystemIsInLowPowerMode returns it. The property name is already correct, so only the backing field carries the "InIn" typo. The fix is to rename it to m_systemIsInLowPowerMode so the field and the property match.

The field is private, so every use should be inside this class: the declaration, the getter, the assignment in Awake, the lambda in Awake, and the expression in Refresh. I'll rename all five together so nothing is left pointing at the old name. The public API stays the same, so callers of SystemIsInLowPowerMode need no change. Because the field is private, other code probably doesn't refer to it. Reflection or serialization by name would be the only exceptions, and a quick project-wide search for the old name will settle that. It is a plain non-serialized bool, so Unity scene or prefab data shouldn't depend on it. The real check is that the project still compiles. Beyond that, any existing test of quality-level selection under system low power mode should pass unchanged.